The local names in the shipping event handler no longer match what they hold, and that makes the code hard to follow. The logical reader names are called "contexts". The three values returned by the backend lookup are labelled as a previous-reader context, a current context and a previous context, which does not fit what they are. A local command event is named exactly like a type. The receiving and consumer-dispatch code has the same kind of drift. I want names that say what each value is and match across the workflow files, with no change in behaviour.

The shipping handler reads `i_oEvent.Reports.LogicalReaders` into a local called `sAllLRContexts`. It fails if that array is empty and otherwise takes the first entry as `sLR`. These values are logical reader names, not contexts. A few lines later, each tag calls `SSARFIDGeneral.GetBackendDetails(sLR, ...)`. The first three entries of the result go into `sPRContext`, `sContext` and `sPreviousContext`, and all three are passed through to `processShipping`. The comment above them repeats the "previous-reader context, current context, previous context" story, and so does the older comment about determining the PR. The method is called GetBackendDetails, and the second and third entries are string arrays used as a pair. So the entries are probably a backend instance name, an array of parameter names and an array of matching parameter values. The current names lead a reader to think the code follows reader history, and it does not.

In the consumer dispatch near the top of the file, the local `AleCommandEvent` is named `CommandEvent`. That is also the name of the type `Selmerio.EdgeServices.Ale.Runtime.Client.CommandEvent`, which the same block creates with its fully qualified name. It compiles, but a type name and a local of the same spelling side by side in one block are easy to misread. I plan to rename it `oCommandEvent`, which follows the Hungarian-style prefixes used elsewhere in the file, such as `oInterface`, `oEventConsumer` and `oWebService`.

I am only changing names, not structure. I could wrap the three backend details in a small type, or change the `processShipping` signature, but that would touch the web service proxy and every caller. The receiving code pulls the same three values out of its own `aSiteDetails` under yet other names (`sCustCode`, `saCustDetails`, `saSupDetails`). So the useful step is to give both places the same vocabulary: `sBackendInstance`, `sParamNames` or `saParamNames`, and `sParamValues` or `saParamValues`. `sAllLRContexts` becomes `sLogicalReaders`, here and in `GetPassingConsumers`. I also rewrite the comments so they describe the backend instance and the name/value arrays rather than reader contexts.

The main risk in a pure rename is a collision or a missed reference. A local called `sContext` also exists in the reader-context lookup in another file. That is another reason to drop it here, so grep results stop mixing unrelated values. I need to make sure the new names do not shadow a field or another local in the same method. I also need to make sure every use is updated: the declaration, the assignments from `aReaderDetails[0..2]`, and the argument list of `processShipping`. The positional order of those three arguments stays exactly the same. Swapping names and values would compile cleanly and still send wrong data, so that order is what I check most carefully. Everything else stays as it is: the `Options.Add` loop, the empty-reader check and its error message, and the use of `sLR` as the first reader.

Other files change in the same way. The dispatcher's `eventObj` locals become `oEventConsumer`. The reader-context lookup's `sParameters` and `aItem` become `oRequest` and `oReaderContext`, since one is a request object and the other is not an array. The encoding handler's `sEarlierSGTINArray` becomes `sEpcTagArray`, because it holds every tag of any encoding type. None of these touch public signatures, so no callers outside the methods need updating.

For verification, the build must succeed with no new warnings, and the existing behaviour must stay identical. The test worth having captures the arguments given to `processShipping` for a known `GetBackendDetails` result. It should check that entries 0, 1 and 2 arrive in the backend-instance, names, values positions, in that order. A second check should confirm that the command event given to `IAleCommandEventConsumer.Process` still carries the device group name and one option per response.